Copying one character's data onto another overwrites every equipment slot, including slots already holding real items that the server assigned to the player. Appearance-only copies then replace the player's actual gear, so the inventory page shows the wrong worn items. Real worn items must be kept.

Right now CopyCharacterData copies appearance, stats and lists from the other character. Then, for every slot up to CInventory.NO_EQUIP_SLOTS, it assigns otherInventory.m_EquipedItems[slot] into m_inventory, with no condition. Suppose the player's inventory reply has already filled those slots with server-backed items, which carry a server inventory id. A later copy from an appearance-only source then replaces them with items that are not real. Equipping, taking off and dragging to the bag would then act on the wrong objects.

I'll tell the two cases apart by m_ServerInventoryID. A slot that is empty, or whose item has a negative id, still takes the other character's item as before. A slot holding a non-negative id keeps its item. I'm not copying only empty slots, because an earlier appearance copy should still be refreshed.

The doc comment should say this. A test should put a real item on the player, run the copy, and check that the item stays while empty slots are still filled. The item-reply handler probably also needs to lay out an open inventory page again.